The app's communications layer no longer builds against the current core library. That library has renamed several enum members: the device search event types, the log event category for device-search messages, the CAN interface device function flag and the device status values. The search engine wiring, device classification and active-device listing all still use the old names. Please bring this code in line with the library's current names so the app compiles again. Behaviour must not change: search events reach the same handlers, interfaces are still kept out of ECU handling unless the setting allows it, and only live devices are listed.

Right now the event-draining loop switches on DeviceSearchEngine.EventType members NewDevice, NewBoot and Lost, and sends each to m_searchengine_NewDeviceFound, m_searchengine_NewBootDeviceFound or m_searchengine_DeviceLost. The device-found and boot-mode paths log through CommonEventType.Communication. The ECU-eligibility check masks dev.Function with DeviceFunction.Interface and rejects the device when Settings.ConnectInterfacesAsECUs is false. The active-device query keeps children whose Status equals DeviceStatus.Active. The library now names these members NewDeviceFound, NewBootDeviceFound and DeviceLost, DeviceSearchNote, CANInterface and Acquired, so every one of those references fails to resolve.

I will rename the references one for one and leave the control flow alone. I could add a mapping layer or aliases so the old names keep working, but that would hide the library's vocabulary for no gain. The other app files are being moved to the library's names in the same sweep: DeviceStatus.Lost, VirtualECUType.ECU, SystemResult.Success, TransactionType.LoadData. This file should match them.

The risky part is meaning, not spelling. I need to check in the core library that DeviceStatus.Acquired really is the state the old Active stood for. If it is narrower or wider, ActiveDevices will quietly return a different set. The comment above that loop still talks about entries whose status is Active, so it probably needs rewording too. Likewise, CANInterface has to be the same flag bit Interface used to be. Otherwise devices that were rejected before could now reach ECU handling, or the other way round. Moving the three log messages from Communication to DeviceSearchNote changes which category they appear under. That probably suits them better, but any log filtering or viewer keyed on the category still needs a look. The default branch of the event switch stays as a no-op, so any event type the library adds later is still ignored.

Tests should pin down three things. First, each search event type reaches its own handler. Second, a device flagged as a CAN interface is refused as an ECU when ConnectInterfacesAsECUs is false and accepted when it is true. Third, the active-device list holds only Acquired children and excludes Lost ones. A check that the found and boot-mode messages are logged under DeviceSearchNote would also catch a wrong category.